Pressing "play again" in the middle of a story on several recording cards does not give a clean restart. On WindAR, TriangleAR and WatermeionPeelAR, timers and coroutines from the old run keep going after the reset. The fish, the fourth toy or the rain then show up in the new run, and the old run can still finish it with the replay screen. YuanyuanAR, reset during its recording step, still goes on to the next skill prompt. It also leaves the camera turned, the palette hidden, and the card placed in world rather than local space. A replay should start exactly like a first run.

Each of these cards sets up its story with Invoke calls and coroutines that fire one after another: toy, fish, rain, and finally the end messages sent to the UI. ResetAll puts objects back to their start state and replays the intro animation. It never cancels any of that scheduled work. So if the player resets mid-story, everything still pending from the old run fires into the new one. In WindAR that means yu turns on. In TriangleAR Toy_4 appears, and in WatermeionPeelAR the rain starts. All of them can end up reporting ReGame(true) while the new run is still at its intro. YuanyuanAR has the same issue during recording: a pending step goes on to raise Skill2(true).

The fix is to call CancelInvoke and StopAllCoroutines in each card's ResetAll, after the visual reset and before the card schedules its own fresh intro work. That order matters. YuanyuanAR's ResetAll itself invokes Drawing, and WatermeionPeelAR reschedules Question, so cancelling must come first or I would kill the new run's start. I could instead track handles for each coroutine and stop them one by one. These cards use string Invokes spread across many methods, though, and missing a single one brings the bug back. A blanket cancel on the card's own MonoBehaviour is the dependable choice.

Camera pose is the second problem. TriangleAR and WatermeionPeelAR move FixdedPosition during the story and never put it back. Both should restore it from the CameraPos value saved earlier, in the same way YuanyuanAR already restores FixedPostion from FixedPos. YuanyuanAR rotates the camera too, so it also needs to restore the rotation from the saved CameraRot. In its reset, tiaosepan is never switched back on. It writes transform.position where every other reset treats the card's placement as local, so I will make that localPosition. The comment there also needs updating, because it says the camera rotation is not restored. I should check whether WindAR already resets its camera somewhere in its reset path. The new test expects it to be back at zero.

One edge case: any tween or effect that the cards start through other systems is not covered by CancelInvoke or StopAllCoroutines. The tests only check things driven by the card itself, so anything outside that is probably a separate concern. StopAllCoroutines also stops coroutines started by the base class on this same component. I should check that ARLogicBase does not rely on a long-running coroutine that must survive a reset.

For the tests, I will pull the card setup for Wind, Triangle and Watermelon into factory helpers, like the existing Yuanyuan one, so the story tests and the new play-again tests share a setup. A shared helper then calls ResetAll and asserts that the camera transform's localPosition is zero. It then runs for up to 20 seconds and asserts that neither the old-run marker nor ReGame(true) ever appears. Each test drives the story far enough that the later step is definitely already scheduled: Toy_1 for Wind, Toy_3 for Triangle, tianxinmao for Watermelon.

For Yuanyuan, one test waits until ProgressBar(true) appears and then resets. It asserts that the camera's local euler angles are zero and that Skill2(true) never appears over the following 35 seconds. I will also extend the existing full-run test to reset at the end. That way it checks that tiaosepan is active again and that the card's localPosition is zero.